The FTP put/get folder test only checks a plain connection on the partner's configured port. Explicit FTPS is never covered, so a break in the secured path would go unnoticed. The test should run against both the plain endpoint and the explicit-TLS endpoint, and confirm each reaches the partner's put and get folders.

Today `Ftp_test_put_and_get_reach_the_partner_folders` is a single `[Fact]`. It takes the port from `tp.RemoteFTP.Port` and calls `ConnectToFTP(ftp, false, false)`, so only one mode is ever tested. I want the same assertions to cover explicit TLS too. The cleanest way is a `[Theory]` with two `InlineData` cases: an empty protocol on port "2121" and "Explicit" on "2122". The port goes through `FtpScanner.GetCurrentPort(port, true, false)` as before, and the second argument to `ConnectToFTP` becomes `protocol == "Explicit"`.

I'm passing the port as a parameter instead of reading it from the partner record because one partner has only one port, while the test environment probably exposes separate listeners for plain and explicit. That still needs a check against how `_env` sets them up. Each case must assert the same directory checks, including that the missing folder fails, and `LastErrorText` stays as the failure message so TLS handshake errors stay readable.